Choosing Quiet or Professional drive speed in the acoustics window starts the speed-setting work twice. Switching modes fires the handler for the button being unchecked as well as the one being checked, so the wrong mode can be applied. Only the mode the user selects should be applied, once.

Right now imgBtn_Quiet_CheckedChanged and imgBtn_Prof_CheckedChanged each start a new thread running SetQuietODDSpeed or SetProfODDSpeed whenever CheckedChanged fires. The two buttons act as a pair, so one selection probably fires the event on both: the newly checked button and the one that just became unchecked. That starts two threads with opposite speeds, and whichever finishes last decides the drive's mode.

The simplest fix is to return early from each handler when its own button's Checked is false. Then work starts only on the transition to checked. I could instead track a "current mode" field or merge the two handlers into one, but the guard is local, needs no new state, and keeps the existing per-button handlers. Another form has the same pair of handlers and needs the same guard. A test should check that moving from Quiet to Professional calls only SetProfODDSpeed, and the reverse. It should also check that a button going from checked to unchecked starts no thread.